The Bluetooth adapter's reply handler, handleBufferLow, uses unclear local names (bbufer_list, newbbufer) that read like typos and hide what they hold. Rename them to say they carry the bytes just read, so the code is easier to follow. Behaviour must not change.

Today handleBufferLow copies the first readCount bytes of buffer into an ArrayList called bbufer_list. It turns that list into a byte array called newbbufer, decodes it with Encoding.Default, logs it, and checks it for "OK+Set:1". The names are misspelled and say nothing about their role. I'm renaming them to readList and readBytes, which tie them to readCount and the read that filled buffer. The serial code has the same kind of cleanup going on, where item1 becomes item.

I could replace the ArrayList loop with a direct Encoding.Default.GetString(buffer, 0, readCount). That would be cleaner, but it would mix a rewrite into what should be a pure rename. So I'm leaving the logic as it is: the loop bound, the ToArray(typeof(byte)) call, the "Value" log, and the Contains check all stay. Both variables are locals, so nothing outside the method has to change. An existing or new test should only confirm that a buffer holding "OK+Set:1" within readCount bytes is still recognised as before.